When the ship reaches a solar system, nothing waits for it. The system's event does not open, and reaching the destination shows no win screen. Option labels also run together when a cost is negative, for example "Food-1 Fuel". Arriving should open what belongs to that system, and labels should read "( +2 Food -1 Fuel)".

Today the UI builder's Awake only hides eventUIScreen and refreshes the resource display, so a newly loaded map scene never opens anything. Each arrival loads a map scene, so I want the builder, once the scene starts, to look at Universe.instance.currentSolarSystem. If the system is the destination, it builds the win window. Otherwise, if the system has a spaceEvent, it builds that event's window. The destination check comes first, and a system with no event opens nothing. I put this in Start rather than Awake, probably so the universe and the hidden screen are set up before the window is built.

The option label has its own bug. Only positive amounts get " +", so a negative amount is appended with no space before its minus. I will always add the space and then the plus only when the amount is positive. Because an event now opens at Sol, the tests must dismiss it before flying. A test should also check the option text spacing.